In the settings property grid, the help text for the "minimum reorder level" colour repeats the zero-quantity wording, which misleads anyone editing colours. I want correct descriptions, plus a working right-click Reset to defaults and bold marking of changed values, pinned by a test.

The `Description` on `QtyReachedMinReorderLevelColour` is a copy-paste of the zero-quantity one. It says "Physical Quantity is zero", so the grid shows the same help for two different colours. The fix is to reword it to say the quantity has reached the minimum reorder level. The property already has a `K_..._Default` field and a `ShouldSerialize...` function. The grid uses `ShouldSerialize` to decide bold and persistence, and it enables Reset through a matching `Reset...` method or a `DefaultValue`. I still need to check that each property, including `QtyZeroColour` and `Enabled`, has a Reset counterpart that goes back to its default. I prefer that over a `DefaultValue` attribute, because `Color` defaults would then be stated a second time, away from the `K_` fields.

The test should go through `TypeDescriptor.GetProperties`, the same way the grid does. After setting `QtyZeroColour` to Blue it expects `ShouldSerializeValue` true. After `ResetValue` it expects Coral and `ShouldSerializeValue` false. It checks that the reorder description mentions "minimum reorder level". It also checks that resetting `Enabled` after setting it False gives True. A small host program that loads the XML into a `PropertyGrid` lets me check this by eye as well.